In this report, each second-level group gets a page break after its header band, which separates the header from its own detail rows. The "TOTAL DE CLIENTES" counts also reset every page, so a group that spans several pages shows partial totals. Each group should begin on a fresh page, except the first one, and its client totals should cover the whole group.

Right now GroupHeader2, the level 1 group header with KeepTogether on, uses PageBreak.AfterBand. That pushes the group's detail rows onto the page after its header, which is almost certainly not the layout anyone wants. The two labels that show "TOTAL DE CLIENTES", xrLabel20 and xrLabel18, are bound to xrSummary1 and xrSummary2, and both are set to SummaryRunning.Page. So each total counts only the rows printed on the current page. Because pages and groups do not line up, a long group gets split into per-page fragments instead of one count.

The layout fix is to move the break to before the header, using BeforeBandExceptFirstEntry. Then every group starts on a new page, the header stays with its rows, and the report does not open on a blank first page. Plain BeforeBand would cause that blank first page. Once groups are the unit of pagination, the summaries should run per Group. They probably live in the group footer, and that still needs a look. I also need to check whether another file changes the summary function or the footer placement. A test should render data with at least two level-1 groups, one long enough to span pages. It should confirm that the first group starts on page one, that every other group starts on a new page, and that each total equals that group's full client count.